The cell type dialogs, including the one that edits collections, do not compile against the DevComponents WPF control library. They refer to its controls under a namespace whose form is unclear. These dialogs should use the library under its real namespace so the project builds and the collection editor opens again.

This dialog file, and at least one other editor file, import GrapeCity.Wpf.SpreadSheet.CellType.DevComponents.DevComponents.WPF.Controls. It is unclear why the namespace has that nested form. The control library itself is used elsewhere as DevComponents.WPF.Controls, for example by the property grid type the collection editor shows its selected item in, which derives from PropertyGrid. So the controls should be taken from that namespace directly. I could add an alias or a wrapper namespace to keep the old name working, but that only hides the mismatch. Pointing the using directive at the library's own namespace is simpler, and every file with the old import needs the same edit. I still have to search the project for any remaining copies.

While here, I also drop the explicit UIElement cast where the lazily created CollectionEditor, with its top margin of 5, is assigned to DialogControl. The editor is a WPF control, so the cast is probably redundant. I'll check what type DialogControl is declared as to confirm that.

A test should pin down three things. The dialog builds. Its collection editor is created only once, on first access. That same editor instance is the one set as DialogControl.